Home office square footage saved before settings were kept per year seems to be lost. Loading the home office for a year ignores the old year-less value, so existing users see zero. A year with no value of its own should fall back to that old figure rather than silently dropping it.

Today, per-year home office settings live under keys that HomeOfficeKey builds as "HomeOffice:{year}:{field}". They are looked up in the settings rows through FindBusinessSettingValue. Square footage used to be stored under the flat key "HomeOfficeSqft", and nothing reads that key anymore, so old data never reaches LoadHomeOffice. I want that key named once, in a constant with a comment saying why it exists, rather than as a bare string inside the loader. I also want a small helper that fetches a per-year field from the rows, so the loader reads the per-year key first and only then the legacy one for square footage.

Parsing needs care. A missing value and a malformed value should both read as 0 instead of throwing. Parsing should use NumberStyles.Any and the invariant culture, so results don't depend on the machine's locale. A nullable-input decimal helper handles this cleanly.

Tests should pin down four things. Only the flat key present means the square footage loads. When both exist, the per-year key wins. A year with neither reads as 0. A garbage value reads as 0.